The export sends the wrong set of elements to Quadri. It should send what the element filter page of the configuration editor shows as ticked. Today it ignores that page. A document with no model configuration exports nothing. A category that the page shows ticked is dropped unless a model configuration lists it. Separately, the export window can open with no configuration selected.

The export should follow the same rule the user sees on the element filter page. A ticked category without an explicit level of detail should use the configuration's default. Export should not be possible until a configuration is chosen.

Right now `_getLodByElementIds` looks only at the document's `ModelConfiguration`. When that is null, it returns an empty dictionary, so nothing from that document is exported. When it exists, each element is given the `LodValue` of the matching category. Failing that, it gets the `LodValue` of the matching workset. This rule differs from the one the element filter page uses to tick categories, which lives in `CategoryVM.IsCheckedCategory`. Under that rule, with the filter inactive, the configuration's `DefaultElementFilter` decides. With the filter active, it has further cases, including a model with no model configuration yet. So what the user ticks and what gets exported can differ.

I don't want a second copy of that rule in the exporter. `IsCheckedCategory` currently reads `ConfigurationManager.CurrentConfiguration`, which is the editor's configuration, not the one the export was started with. I'll add an overload that takes a `ModelsConfigurationData` and keep the old signature as a forwarder, so UI callers are unaffected. The exporter then passes `state.ModelsConfigurationData`. An element whose category is not `ElementFilterType.No` gets the model configuration's `LodValue` for that category, or `configurationData.DefaultLodValue` if there is none. Otherwise it falls back to the workset's level, as before.

The guard changes from the model configuration to the export configuration. `configuration` can now be null, so both the workset and category lookups need null-conditionals. Elements with no category still only go through the workset branch. The export configuration must not be null, so the export window should fall back to the first entry in `ConfigurationCollection` when nothing is selected. Its Export button should stay disabled while `ModelsConfigurationData` is null.

Tests should pin down several cases:
- a document without a model configuration exports its checked categories at the default level;
- a category with its own level keeps that level;
- an unchecked category whose workset is held falls back to the workset's level;
- with the filter inactive, `DefaultElementFilter` alone decides.